When a Word template puts a sub-table's repeating row inside a nested table, the outer row that contains the nested table gets duplicated for every data row. Only the inner row carrying the field prefix should repeat, so that nested layouts generate correctly.

The loop walks table rows. For each row tr it joins the text of the whole row into noiDung and skips the row unless that text contains "{" followed by tienTo. Any row that passes is cloned once per entry in dong and inserted after chen. Because noiDung covers every descendant w:t, an outer row whose cell holds a nested table also matches when only the inner row actually has the field. The outer row is then cloned with the whole nested table inside it, and the inner row is probably expanded again later, so the output multiplies.

My fix is to skip a row when any descendant w:tr of it has joined w:t text containing the same prefix, matched case-insensitively like the existing check. That leaves the innermost matching row as the one that repeats. I prefer this to narrowing noiDung to direct-child text, because a prefix split across runs or cells should still be found. A test should cover an outer row wrapping a nested table with the prefix row, expecting N inner rows and one outer row. A second test should keep the ordinary flat case working.